The link-resource metadata classes, such as the one for sensitivity variables, still describe their operations and return types with the old vocabulary. They label POST operations as "Insert" and take the Hydra link type from the external metadata helper. The shared schema metadata now names operation types after HTTP verbs and provides Hydra types directly. These link resources need to move to the current vocabulary so the metadata stays consistent and keeps building.

Right now the SensitivityVariablesLinkResource metadata builds a single SupportedOperationMetadata using SupportedOperationMetadata.Post with OperationType.Insert. It sets ReturnType from ExternalMetadataHelper.HydraLink. Sibling link resources do the same, including NetworkBranchNames, ResetBoundaryConditions, LoadFromCatalog, Simulate, Keywords and OptimizerRequestMessage, so this is a sweep and not a one-off. The operation type enum is probably being renamed to HTTP-verb names, which makes Insert become POST and Read become GET. The Hydra link constant is probably meant to come from Hydra.HydraTypes and not from the helper. I'll pick the verb that matches the method each operation already declares, which here is POST.

I'm also dropping the StandardEngineering using directive, since the file seems to reach the sensitivity variables resource by its qualified Metadata.Resources path. I still need to confirm that nothing else here depends on that namespace. The parent, URI, and result class name stay the same. A test should check that the emitted metadata for this link still has one POST operation pointing at SensitivityVariablesResource, with a Hydra link return type.